The component mode carried on scheme configs and saved components now uses the shared mode enumeration from the basic component library, not the old one in CommonSetting. The plate editor's save logic still compares against the old values, so it no longer matches the field type. Saving must keep its current behaviour for default, local and network-imported schemes.

SaveScheme checks fclConfig.mode against CommonSetting.ComponentMode. Mode_Default falls through to the normal path. Mode_Local saves directly through _SaveScheme. Mode_NetIn with an owner opens the AffirmFrameView confirmation. When a component is built from a config, mode is copied from _fclConfig, and a Mode_NetIn component gets isNeedUp set so it uploads. Otherwise the component defaults to Mode_Local. With the mode field now typed as BelraDor.BasicComponent.NormalCodeT, these comparisons and assignments no longer type-check. I plan to map each old value to its counterpart by meaning: Mode_Default to Normal, Mode_Local to DefaultT, and Mode_NetIn to CopyT. The new member names are unclear, so I still need to confirm this mapping against the enum definition and its other users. I am not casting through integers. The two enums may order their members differently, and a silent ordinal match would send schemes down the wrong branch.

The null guard on fclConfig and the owner check on the network-import path stay as they are. Other references to CommonSetting.ComponentMode elsewhere in the project probably need the same update. If the mode is persisted as an integer, stored schemes also need checking so they still load into the right value. A test should check three things. Each mode reaches the right branch of SaveScheme. A CopyT component is flagged isNeedUp. A component built without a config ends up as DefaultT.